The loop that builds the layout pills keeps a one-letter copy of the loop variable and uses it for the active check, the pill name, the icon and the click handler. The copy adds noise and makes the loop harder to read. Remove it while keeping behaviour identical: each non-original pill must still switch to its own layout when clicked.

Inside the foreach over Themes.Layouts, the code copies `layout` into `l` and then uses `l` everywhere. That covers the comparison with LayoutKind.Original, the "Layout " name string, the TabStyleUI.LayoutIcon call, and the lambda given to UIKit.MakeButton that calls SwitchFromOriginal. The copy is the old workaround for closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, so the lambda can capture `layout` directly and still see that iteration's value. I'll replace every use of `l` with `layout` and drop the alias. I'm not restructuring the loop or pulling the handler into a method, because the only thing wrong is the redundant variable.

The one real risk is the toolchain. If the project builds with a compiler older than C# 5 semantics, every handler would end up with the last layout. I still need to check the language version the project targets. A test, or a quick manual check, should click each non-original pill and confirm SwitchFromOriginal gets that pill's own layout, not the last one in the list. Nothing else needs to change.